The events report has a PDF form, and it should start a new page once sixteen event rows are on a page. No test checks this today, so a layout change could put every event on one page without anyone noticing. I want a check on the PDF's page count that fails if the break is lost.

The existing test in this class opens the .xls events report with HSSFWorkbook and compares rows as text. That approach does not work for the PDF output, where there are no cells to read. The simplest observable fact is the page count, so I will open the written file with PdfSharp's PdfReader in Import mode and read PageCount. I need to check that the test project can reference PdfSharp. I also need the report writer to run without WPF under Mono, which is why its message box goes through a thin wrapper.

Seventeen events is the smallest count that crosses sixteen, so the assertion is exactly two pages. With one more than the limit, a missing break would fail, but a break in the wrong place might not. All events fall on the same day, minutes apart, inside one plan window and with NoChange. That probably leaves a single date header, so only the row limit decides the break. I will write the report to a uniquely named temp file and delete it after reading.